The mission command-verification code uses raw numeric activity IDs: 393268 for running a trigger script item, and 350, 99962 and 99963 in the set of commands exempt from verification. Nobody can tell what these numbers mean, and they silently go stale if an ID is renumbered. Use the project's named game-logic IDs instead, with no change in behaviour.

Today the class calls ActivateActiveSkill and ActivitySystem.RunActivity with the bare number 393268. The first call fires the goalomat event when a command executes; the second plays the wrong-command event locally inside a VisualizationUnitPublisher. The static sIgnoreCommandVerification set holds 350, 99962 and 99963. Each call passes a TriggerActivity.ContextEntries.TriggerScriptItemId context entry, so 393268 is probably the execute-trigger-script-item activity. The ignored IDs are probably the player-id change on the entity control component and the options menu open and close. That is my inference, and I check each one against the GameLogicIDs definitions before swapping. If a named constant resolves to a different value, this is no longer a refactor but a behaviour change.

I use the existing GameLogicIDs.TriggerActivities.ExecuteTriggerScriptItem and GameLogicIDs.Activities.ChangeEntityControllComponentPlayerId, OpenOptionsMenu and CloseOptionsMenu. I do not add private constants in this class, because then the numbers would still be duplicated away from their source. The HashSet initializer needs these members to be int-compatible, so I confirm they are const int or static readonly int and not enums. Nothing else in the file has to change. A useful test asserts that the ignore set contains exactly the three named IDs, and that a trigger script execution still runs the same activity ID as before.